The BSCGBILC test classes each repeat their own cleanup, and they disagree. The grid tests keep whatever options an earlier run remembered and never close the windows they open, so results can depend on test order. Every test class that drives FRMCGBILC should start with no remembered options and should leave the options, the print and export files and the open windows as it found them.

Today GrigliaTests builds its own CLE__MENU. It snapshots the settbus rows for 'BSCGBILC' and the files in AscDir and PrintDir. Its Dispose deletes those settings, puts the old rows back with a raw INSERT into settbus, and removes any new files. It never clears the settings at the start, so a run can pick up options saved by MemorizzaRecent in an earlier test. It also leaves forms open. PreliminariTests, OpzioniTests and StampaTests each carry a near copy of this cleanup with small differences: some watch only PrintDir, some close the forms, they restore through SaveSettingBus, and Opzioni clears the settings in its constructor. I am folding all of this into one abstract base, ProvaRipristinata, and the test classes inherit from it.

For GrigliaTests I drop the fields and Dispose. It keeps using oMenu, which becomes protected in the base. aFile and FileCartelle are protected too, in case the tests still compare folder contents; I still need to check whether they do. GrigliaTests will now start with empty settings and close any open forms in Dispose. Maschera's forms therefore must not depend on options stored before the test ran. A test should confirm that the settbus rows and the folder contents match before and after a grid run.